The SNMP settings code refers to the same privacy protocols, authentication digests and SNMP versions under different names in different places. The entry editor uses names like DESCrypToV3, AES128V3, NoPrivacy and SnmpVersion.V3. Other forms use Des56, Tripledes, NoProtocol, Blumenthal or Snmp3Version. The project needs one consistent naming: VersionN for SNMP versions, and plain short names such as DES, AES128, AES256C and None for protocols. All callers should agree on these names and build against them. The editor should list the same options as before and still save version 1/2 and version 3 entries correctly.

Right now this editor fills cmbPrivacy with DESCrypToV3, AES128V3, AES192V3, AES256V3, AES256CV3 and NoPrivacy. When loading, it checks _snmp.Version against SnmpVersion.V3. When saving, it writes SnmpVersion.V2 for the v1/v2 radio button and SnmpVersion.V3 otherwise. The printer importer wizard, the printer details form and the monitor's SNMP helpers each spell the same concepts differently: Des56, Tripledes, Sha2Auth, NoProtocol, Blumenthal, Snmp3Version, V1/V2/V3. The enums are being unified on a single set of names, so every reference has to move to those names or the build breaks.

I want a straight rename at each call site, not aliases or a mapping layer. Keeping the old names alongside the new ones would keep the confusion going. In this file I keep the privacy list in its current order, DES first and None last, only renaming the members. The authentication list here already uses None and MD5, which fit the new names, so it stays as is. The load check becomes Version3, and the save branches write Version2 and Version3. The existing rule that version 1 and 2 entries are both stored as version 2 stays unchanged. The retry NumericUpDown and its 2..6 range are unaffected.

One thing still needs a look: whether stored entries or combo selections depend on the enum's text or numeric value. If the member names are persisted as strings, the old names in saved configuration would need handling. The remaining unseen callers also have to be found and updated. A test should confirm three things. The privacy combo holds the six expected items in the same order. Saving with the v1/v2 option selected produces Version2 with the community strings set. Saving or loading a version 3 entry sets the user and context fields.